Engine-mounted parts report the wrong time on part and the wrong hours remaining. Both are worked out from the aircraft's total time, so a part on an engine with a different history than the airframe shows a false figure. Time on these parts should follow the engine each part is linked to, just as the database catalog already calculates it.

Separately, the printed compliance report of an aircraft's inspections does not fit its layout. It should list hour-and-month inspections and cycle inspections in their own groups, show each item's type code, notes and negative-allowance flag, and print both kinds.

Today, when a part record has Type 2 (an engine part), time_on_part is time_at_install plus cur[0] minus ac_tt_at_install. That is airframe time carried over to the part. The bulk recalculation over Compliance_Engine does the same: onPart and engTT both start from cur[0] and ac_tt_at_install, and the C# code then writes due_next_hrs, due_next_engtt_willbe, due_next_cycles and due_next_engcycles_willbe itself. Neither place reads linked_engine. So as soon as an engine's hours drift from the airframe's, through an exchange or an engine moved from another aircraft, every part on that engine is off.

The catalog already knows how to do this properly. FN_COMP_ENG_GETENGTIME takes the aircraft id and an engine number and returns that engine's time. The Compliance_Engine_Recalculate procedure takes a part id and an engine number and updates the part's due figures. I could rebuild the engine-time logic in C#, but then there would be two versions of the rule that could drift apart. It is better to call the catalog's own function and procedure. For the single-record path, I replace cur[0] with the scalar result for f_id and linked_engine, and measure against eng_tt_at_install instead of ac_tt_at_install, because the baseline now has to be engine time. For the recalculation loop, I select only id and linked_engine and exec the procedure once per row. I add a short comment so the next reader knows why the arithmetic is gone. I will leave the cycles line in the Type 2 branch as it is.

One thing I still need to check is what comes back from the function when linked_engine is null, or when the engine number has no time recorded. Convert.ToDouble on a null reference gives 0, but on DBNull.Value it throws. I need to see what WOData.Scalar returns in that case before I trust the call on older rows. The procedure's signature, with @id and @engine_num, also needs checking against the catalog.

The inspection report is a separate problem in the same file. Report_Inspections currently returns type as an integer, then sets sort_type from a TYPES lookup on that integer, and sets has_neg_tachs to "*" when due_next_hrs is negative. The report groups by hours versus cycles, so sort_type should become "1" for hour/month items and "2" for items with due_ntrvl_cycles_use set. The rows should be ordered by due_ntrvl_cycles_use and then name so that each group prints together. The type column should arrive as text: 'SL' for 0, 'OH' for 1, and 'OC' for anything else, done in SQL with a CASE. The query also has to return notes, due_ntrvl_cycles_use and allow_negatives. has_neg_tachs should carry the allow_negatives flag as its boolean string rather than a computed asterisk.

Other things to check: the TYPES array may no longer be used anywhere after this, so I should look before deleting it. The report definition's groups and fields also need a look to make sure they expect exactly these column names and values.

For tests, a report test should set up an aircraft with a maintenance row, then create one hours inspection and one cycles inspection through Inspection.AddNew and Save. It should render the compliance inspection report for that registration and assert that both names appear in the output text. That would catch the case where a group silently drops items. An engine-part test that links a part to an engine whose time differs from the airframe's would pin down the time-on-part change, if the test database carries the catalog function and procedure.